Several code comments in the Yandere namespace use the unclear word "melronex" where "the next" is meant, for example "retries melronex frame" and "aim for melronex one". Readers can't tell what these comments describe. The comments should read as plain English so the behaviour they document is clear.

In this file the summary on stateSakura says that with no target it "retries melronex frame". The corner-walking comment says that within 0.2 m of a corner it snaps and aims "for melronex one". In both places the code plainly means "the next": the coroutine tries again on the next frame, and index moves on to the next path corner. The same mistaken word shows up in other files too: a schedule-tick comment, a corner-advance comment at 0.3 units, and two pitching comments. So I'm fixing the wording project-wide, not just here. A search for "melronex" in any case, including the capitalised "Melronex" at the start of a sentence, should catch the other places.

Only comments change. Thresholds such as 0.2f, isGoal and isGoal2 handling, and the timing logic stay exactly as they are, so there's no behaviour to test. The only check worth doing is that no occurrence of the odd word is left after the edit.